When Word cannot open the chosen document, for example because another program has it locked, the converter shows "Some 'dll' is missing.please Re-install Office", which is misleading. It leaves a hidden Word instance running, then fails again when it tries to read the exported text that was never written. Cancelling the file dialog leaves the busy label on screen. On failure, the user should see the real error, nothing should be converted or left behind, and the label should be hidden. Two smaller faults also need fixing: "ř" never converts, and reading the mapping table breaks on non-text cells.

Today `rtfToTxt` returns nothing. It opens the document through a new `ApplicationClass`, writes the plain text to `fl_name + ".txt"`, and only then closes the document and quits Word. Any exception lands in a catch that ignores `ex` and shows a fixed message about a missing dll. The caller cannot tell that anything went wrong, so it goes straight on to open `fileName + ".txt"` with `FileMode.Open`. That open fails a second time, with a confusing exception, because the text file was never written. The Word instance created in the try block is also lost, because `wordApp` is local to that block. It keeps running hidden.

I'll make `rtfToTxt` return a bool: true after the write, close and quit, and false from the catch. I'm lifting `wordApp` out of the try block so the catch can quit it when it was created. The catch will show `ex.Message` instead of the fixed text, so a locked file says what is actually wrong, probably including the path. I considered letting the exception propagate and catching it in each handler, but the handlers already assume `rtfToTxt` deals with its own errors. A return value keeps them simple: if it is false, hide `label1` and return before the `FileStream` is opened. Both handlers in this file need that guard, the Classic to Ekattor one near the top and the Ekattor to Classic one further down. The other converter forms call their own `rtfToTxt` the same way, so they need the same shape, and where they show a progress bar, that gets hidden as well.

Each handler makes `label1` visible at its start, but the else branch for a cancelled dialog only refreshes the form. I'll hide the label there too before the refresh, in both handlers.

Two unrelated faults in this file are worth fixing while I'm here. The table lookup casts each cell with `(string)` before `Convert.ToString`. A cell that is empty, and so probably `DBNull`, or a number throws `InvalidCastException`. Passing the cell object straight to `Convert.ToString` turns `DBNull` into an empty string and formats numbers, and the `Trim` afterwards stays as it is. In the glyph switch, the case `"ř "` has a trailing space, so a single "ř" never maps to "i". The other form has the same kind of stray-space and doubled-character typos in its look-ahead checks.

One edge case is a failure before Word is created at all, such as Office not being installed. Then `wordApp` is still null, so the catch must not call `Quit`. It only shows the message and returns false. For the locked-file case, `Documents.Open` throws before anything is written, so no `.txt` appears next to the document.

The tests should pin down two things. First, cancelling the dialog from every conversion button leaves the working directory exactly as it was. Second, with the chosen document held open with `FileShare.None`, each button shows exactly one message, that message mentions the file path, and afterwards the folder contains only the document itself. It is worth sharing the list of forms and button captions between the two tests so every entry point is covered by both.